The sub-folio form does not build cleanly: inside the LoadSubFolios handler, the references to the CasSubFolio InformType values do not bind to the controls namespace. Fix them so the project compiles and the handler still reacts to parental-relation and room-number notifications.

The handler in frmFroCasHou switches on e.InformType and compares it against Controls.CasSubFolio.InformType.ParentalRelation and RoomNum. Inside a Form, a bare Controls in an expression probably binds to the form's own Controls collection property before it binds to the namespace. So the Case expressions do not resolve to the enum. The parameter type Controls.CasFolioEventArgs is in a type context, where the member does not interfere. That is probably why it can stay as it is. Fully qualifying the enum with BelroVan.Controls removes the ambiguity without renaming anything or adding an Imports alias, which would touch more of the file.

The behaviour must stay exactly as it is. ParentalRelation with FolioID 0 still exits early, other ParentalRelation notifications still go to sbInformParent, and RoomNum still stores per FolioIndex and ignores indexes outside 1 to 4. Other bare Controls references in expression position in this form still need a look. A test should confirm the project compiles. It should also confirm that each InformType still takes its branch, including the FolioID 0 exit.